The plugin manager's COM events cannot be used from C# today. There is no way to write `new ConMan()` and get a working instance, and a C# client cannot subscribe with `+=` to Init or Shutdown. The same holds for GetDependencies, GetROTRegType, IsSingleton and GetInstName. The event provider classes already exist and manage the advise and unadvise work, but nothing connects them to ordinary C# event syntax on the COM object. Clients should be able to create the manager and attach and detach handlers for all six events the normal .NET way.

Today ConManClass is a ComImport class. Its members are all `extern` with MethodImplOptions.InternalCall, and it ends after QETQTRAPLicenseAvailable with no events at all. Lower in the file, IComponentMgt_EventProvider and IComponentMgt2_EventProvider carry the real subscription logic. They keep a list of sink helpers and a connection point, which are either both null or both set, and they expose add_Init, remove_Init, add_GetDependencies and similar methods. Both providers declare that they implement IComponentMgt_Event and IComponentMgt2_Event. As far as I can tell, those interfaces are not defined anywhere. I still need to check the rest of the project for a stray definition before I add mine. Even if one turned up, plain methods named add_Init would not satisfy an interface event in C#.

So the gap is the piece the runtime needs to route events. A C# `+=` on an RCW only reaches a provider when the event interface carries ComEventInterface. That attribute names the source interface (IComponentMgt or IComponentMgt2) and the provider type. The runtime then creates the provider over the COM object on the first subscription and calls its accessors. Nothing lets a client write `new ConMan()` either, because no interface has CoClass pointing at ConManClass.

I'll follow the standard typelib-import shape rather than invent something. I'll define IComponentMgt_Event and IComponentMgt2_Event with ComEventInterface and mark them ComVisible(false), so they are not exported back to COM. I'll add a ConMan interface that has the Guid of the default interface IPoliceMan and CoClass(typeof(ConManClass)), and that inherits IPoliceMan and IComponentMgt_Event. I'll also declare the six events on ConManClass as `virtual extern`, like its other members. One alternative is to make the providers' add_ methods public and have clients call them directly. Another is to have clients talk to IConnectionPointContainer themselves. Both push connection-point bookkeeping onto every caller and bypass the runtime's event machinery, so I'm rejecting them.

Inside the providers I'll add explicit interface event implementations that just forward to the existing add_ and remove_ methods. Renaming or rewriting those methods would risk the invariant between the sink list and the connection point, which they already maintain. Explicit implementation also keeps the events out of the providers' public surface, which is fine because the providers are internal.

Some edges need care. ConMan inherits only IComponentMgt_Event, so through a ConMan reference only Init and Shutdown are visible. The four IComponentMgt2 events are reachable on ConManClass, or through a cast to IComponentMgt2_Event. IsSingleton's delegate has an `out uint` parameter, and the sink class for IComponentMgt2 sets at most one delegate per instance, so each handler gets its own advised sink. Removing a handler that was never added should leave the connection state untouched. The last remove must release the connection point. The events on ConManClass only work if the class declaration lists both event interfaces among those it implements. That declaration lies outside the hunks I'm touching, so I need to check it. Any callers that currently wire sinks by hand probably need to move to `+=`.

A test should create the manager through `new ConMan()`. It should attach an Init handler and check that one advise happens. Then it should fire Init and Shutdown from the server side and see the handlers run. It should also check that detaching the last handler unadvises and leaves the provider with a null sink list and connection point. The same cycle is needed for one IComponentMgt2 event, including IsSingleton returning its out value to COM. A second subscription should add a sink without a second connection-point lookup.